The JSON helper that every service uses to build request bodies has a name that promises a string. What it actually hands back is something that goes straight into `HttpClient.PostAsync` and into `HttpRequestMessage.Content`, so it is the HTTP body object, not text. Anyone reading the payment, card storage, cross-booking or connect services is misled about what is being sent. Anyone tempted to reuse the helper for logging or signing would get the wrong type. The helper should be renamed to say what it returns, with every caller updated and no change to what goes over the wire.

Right now nearly every service method follows the same pattern. It calls `PrepareHttpClientWithHeaders(request)`, then posts to a relative path with `JsonBuilder.ToJsonString(request)` as the body, then deserializes `httpResponse.Content.ReadAsStringAsync().Result` into the matching response type. In the card deletion path the same helper result is assigned to `httpRequest.Content` on a hand-built DELETE message. Both uses only compile if the helper returns an `HttpContent`, probably a `StringContent` wrapping the serialized request. So the value is already the body object, and only the name is wrong.

The cost of the wrong name is confusion, not a runtime fault. Several comments in these services carefully separate the signed string from the posted body. One says the signature covers `request.ToPKIRequestString()`, not the JSON body. With the helper called `ToJsonString`, a reader can easily think a raw JSON string is what gets sent or signed. Someone adding an endpoint might also try to concatenate or hash the result. I want the name to state plainly that it yields request content. I am settling on `ToJsonContent`.

I did consider the other direction the code suggests. I could keep a genuine string-returning `ToJsonString` and wrap it at each call site with a new `StringContent`. That would scatter the encoding and media-type choice across dozens of call sites in many services, where today it lives in one place. Another option is to keep the old name as an obsolete alias beside the new one. That only helps if callers outside this codebase depend on the helper, which still needs a look. If it is only used internally, a clean rename is simpler and leaves no second spelling to drift. So the body of the helper stays as it is, and only its name and its callers change.

What else has to change is every call site. These include the installment, approve and disapprove, auth, preauth, postauth, refund, refund merchant charge, cancel, 3DS and BKM methods here. The same update runs through bin check, cross-booking send and receive, checkout form, card storage create, delete and list, and the iyziconnect methods. There are more in services I still have to sweep. I need a project-wide search so that no `ToJsonString` reference is left. Because the old name disappears, the compiler will flag any I miss. Documentation or samples that mention the old name also need checking.

For edge cases, the DELETE path matters most, since it sets `Content` directly rather than passing it to `PostAsync`. It must keep receiving the same content object. Nothing about status handling changes: responses are still deserialized whatever the HTTP status, as the comments note. Header preparation and signing stay untouched, and the endpoint paths stay identical. I must not quietly alter serialization settings, encoding or content type while touching the helper, or the signed headers and the body could stop agreeing on the server side.

A test should pin down that the renamed helper produces content whose string form is exactly the JSON serialization of a sample request. It should also check that the content headers match whatever they are today. A service-level test with a stubbed handler can check that a POST and the card DELETE both carry that same body to the expected path. That way the rename is proven to be behaviour-neutral.